On a brand-new profile, the Hatchery does not open every experiment: the patience experiment appears locked even though every Hatchery experiment should be playable from the start. The default-open set and the experiment templates still refer to the old "slow down" experiment. New players should find the whole Hatchery open, with nothing stuck behind a lock.

Near the top of this storage code there is a collection of experiments that starts with EatLotsOfCorn and CanChickenSurviveObstacles. It is probably the set that a fresh profile treats as unlocked. Further down, the experiments dictionary gives each experiment an ExperimentTemplate with MedalType None. Both places list EExperiment.CanChickenSlowDown where the Hatchery now seems to use EExperiment.CanChickenBePatient. So the patience experiment is probably left out of the default-open set and has no template entry, and that would make it show up locked on a new save. I'll swap the entry in both places rather than add CanChickenBePatient beside the old one. Keeping CanChickenSlowDown would leave a stale entry and risks a duplicate or an unused key. I still need to search the project for other uses of CanChickenSlowDown, such as the laboratory setup, save data and any text, before I drop it.

The test should wipe the save, load a fresh UserTemplate, find the Hatchery laboratory and check that none of its ExperimentFactories is locked. It should name the failing factory in the message, and it should delete the save afterwards.